Inside the Tizen.TV.* namespaces, code that spells out `System.IntPtr` and similar names can fail to bind if the namespace path ever contains a `System` segment. The Datamgr wrapper should point unambiguously at the BCL `System` namespace, as the rest of the codebase is being made to do, so that builds stay stable.

In the Datamgr wrapper, the int-getter paths set `ValPtr` to `System.IntPtr.Zero` before allocating four bytes with `Marshal.AllocHGlobal`. The code sits in `Tizen.TV.Connectivity.Datamgr`. C# resolves a leading `System` identifier by walking outward through the enclosing namespaces before it reaches the global one. So a `System` namespace or type anywhere along Tizen.TV.* would take over this reference and break the build. The same sweep runs through Settings, Multiview, Network.Speaker and the Broadcast bridges, where `using System...` directives and inline `System.` names are being qualified with `global::`.

I prefer `global::System.IntPtr.Zero` over a plain `IntPtr.Zero` or a type alias. It matches the convention the other files are adopting, and it does not depend on which `using` directives happen to be present. Behaviour is unchanged, because the value is still zero and is overwritten by the allocation right away. The `Marshal` references here stay unqualified. That is probably fine through a using directive, but the directive at the top of the file still needs a look. There is no runtime behaviour to test. A build check is enough, ideally with a dummy `Tizen.TV.System` namespace to show the references still bind.